There is no coverage of what happens when player one's guard is exhausted. Once the guard meter hits zero, the on-screen guardTimeLeft counter should count down 3, 2, 1, 0 and then disappear, and guard should be usable again with the meter refilled. This needs a test so the cooldown cannot silently regress.

The tests already drive a fight through Play.Fight, Play.Run and Play.Until and read state off the boxing component and its gui. For an exhausted guard I want to start from box.gui.StanGuardLeft set to 0, tap guard, and confirm moznaGuardPl1 is false. Then I wait, for at most 6, until guard is allowed again. The main thing to pin down is what the player sees in between: the guardTimeLeft object shows a countdown texture. I record the texture name only while the counter is scaled past 0.49. That probably skips the frames where it is still growing in or shrinking away, and I only keep a frame when its name differs from the last one I kept.

The test asserts the exact sequence guardTimeLeft/3, /2, /1, /0. It also asserts that StanGuardLeft is back to 5 and that no guardTimeLeft_o object is left behind. The _o name suggests an outline or overlay that should be cleaned up, but I still need to check that in the game code. The scaling threshold is an inference about how the counter animates in, and I need to check it against the real animation. The fight and story scenes in Scenes are being adjusted at the same time, so the setup helpers may need a look too.